Several game tests (G2, G3, G6, G12) each begin with the same four steps. Each one creates a Play, turns the tutorial off, starts a run, and asserts that the game reaches the Normal state within 5 seconds. The duplication makes the tests noisier to read. It also means any change to how a "normal run" is reached has to be made in four places, and those copies can drift apart. The tests should state once how to get to a tutorial-free run past the start sequence. Test behaviour and assertions should stay exactly the same.

Right now G2_PlatformsStreamWithLakesFloatersAndDesertGaps, G3_JumpDoubleJumpGlideLand, G6_PowerUpsPickedUpInThePath and G12_ContinueForADateKeepsTheDistanceUnaffordableFruitDoesNot all open with the same prologue. Each does `using var p = new Play()`, calls TutorialOff(p), calls p.StartRun(), then asserts Until(p, () => Gm.gameState == GameState.Normal, 5). Only after that does each test do its own work. The repeated block hides the interesting part of every test. If the start sequence ever needs another step or a different timeout, every copy has to be edited by hand.

I'll pull the prologue into a static helper next to TutorialOff and Until. It will return the Play so each test can still write `using var p = ...` and keep the disposal semantics. I could have used a shared fixture or constructor in xUnit, but the other tests in the class need different setup, such as the tutorial on or no run started. A per-test call to a small factory keeps each test independent and explicit about what state it starts from.

One edge case is disposal when the assertion inside the helper fails. The Play is created before the `using` in the caller takes hold, so a failed assertion throws before anything is returned, and that Play is not disposed. The old inline version disposed it, because `using` already held it when the assertion failed. I'll accept this small difference because it only affects a failing test. If leaks across tests turn out to matter, the helper could be changed to dispose on failure.

Nothing else needs to change. The four tests keep their remaining assertions untouched, and the 5-second limit and the GameState.Normal check stay as they were. The tests themselves pin this down: if they pass as before, the refactor preserved the setup. No new test is needed for a test helper.